Thumbnail image links on the generated album pages use Windows backslashes, for example "../thumbnail\Sub\wide.jpg". They should use forward slashes like any relative web URL. That way the thumbnails load in browsers that don't treat backslashes as path separators.

In the HTML information code, for anything that isn't a "Directory", filePath is cut from url2 after targetPath. It then has "/" turned into "\" before being added to "../thumbnail" and HTML-encoded. The src therefore comes out with backslashes in it. The path comes from the file system, so on Windows it already contains backslashes. I'll reverse the replacement so backslashes become "/" before encoding, and update the comment to match. I'm doing it here rather than with some later string fix-up, because this is the single place the thumbnail link is built. The "../thumbnail" prefix already uses "/", so the whole link becomes consistent.

The Sub/wide.jpg test expected the backslash form. It should now expect "../thumbnail/Sub/wide.jpg" in the exact TD/IMG markup, with the same width 115 and bottom alignment. The thumbnail file is still checked on disk through Path.Combine, which is unaffected. Other places that build links from file-system paths probably deserve a look too.